Listing a token for auction from the marketplace does nothing on chain today. The listing details are filled in, but nothing is ever sent to the market contract. Putting a card up for a Dutch or other auction should actually list it in the market contract.

Right now PutTokenForAuction fills in the ENLIST message: it sets the id, Token_reserve_price, and Auction_type, which it converts through RSBE.AuctionTypeToInt. Then it just yields null. So the coroutine finishes and reports nothing, and no listing ever reaches the market contract. The doc comment claims only that the method "fills in" a message, which matches this. That is the gap.

Other calls in this class probably already use a TransactionSignedUnityRequest built from Static.ethNetworkURL and Static.privateKey, so I'll do the same here. I'll yield on SignAndSendTransaction with ContractService.marketContractAddress, then log the transaction hash from Result so it can be traced. I also need to update the doc comment. The empty placeholder lines go away.

The marketplace test should assert that the server log eventually records enlist_token_for_auction with id 1, price 100, and the integer for DUTCH. That pins down that the conversion through RSBE survives all the way to the contract.